On the department risk page (FormRisikoAbteilung), deleting a risk through its button can act on the wrong risk or fail. That page lists only the department's risks, but the delete path looks the button's index up in the whole inventory or in a category. The index should map to the risk the page actually shows, so users don't delete an unrelated risk.

Right now OnDelete picks the risk by itself. With no Kategorie set it takes m_inventar.Risiken[n]. Otherwise it takes the n-th risk of RiskByKategorie in enumeration order, which is null when n is out of range, and then the Predefined check throws. The department form numbers its buttons by the risks whose DravonixAbteilung matches its department, case-insensitively, so n there is a position among those risks, not in the full list. Deleting can go to the wrong risk. I move the lookup into a protected virtual RiskAt(n) that keeps the current behaviour, so OnDelete simply calls it. The subclass then overrides it to filter the inventory by department and use ElementAtOrDefault.

I prefer this to adding a third branch in the base class keyed on the department. The base class has no notion of the department, and the subclass already owns m_abteilung and the button order. If an override returns null, the Predefined check still throws, same as the category case today. A test should delete the second department risk while other departments' risks come first in the inventory, and check that exactly that risk is gone.